This view's code-behind, like several sibling user controls and dialogs, no longer compiles cleanly. It imports namespaces it does not use or that probably no longer resolve, and it lacks the import for types it now needs from Helium.Models. The project should build again without errors.

Right now the file imports Helium.App.Properties, Helium.App.UserControls.Dialogs, Telerik.Windows.Controls.Data.DataForm and Telerik.Windows.Controls.TransferControl. I don't expect the view to use anything from them. If any of those namespaces has gone or its assembly reference was dropped, the compiler stops on the using directive itself. The other problem is that the view refers to types that live in Helium.Models, and that namespace isn't imported. Some of the sibling files have the same two faults, so I'll fix those the same way: drop the stale imports and add Helium.Models.

I could fully qualify each type or use a global using. Per-file usings match how the rest of the project is written, though, and they keep each file's needs visible. The edge case I need to check is ambiguity. Helium.App.Models and Helium.Models are both imported, so a type name that exists in both would give CS0104 and need an alias. A full build with no errors or ambiguity warnings is the test.